In RestartScript, the game mode value read from PlayerPrefs("mode") is held in local variables with throwaway names: `l` in the gold-adjustment block and `mm` in the scene-reload block. `l` is especially easy to misread as `1` next to comparisons like `l==1`. Both variables should carry a name that says they hold the current game mode. Behaviour must not change. This matters because the same value drives both which gold total is adjusted and which scene is reloaded. Readers should not have to work out what each cryptic name means.

Two methods in RestartScript read PlayerPrefs.GetInt("mode") into a local and branch on it with separate `if` checks for 0, 1, 2 and 3. In the first method the local is called `l`. Its branches subtract a per-mode gold key from "TotalGoldTg", with "GoldT", "GoldS" and "GoldH" used for modes 1–3. In the second method it is `mm`, and its branches load "GameScene", "mode", "Space" or "Hard". The names say nothing about the value. `l==1` in particular reads almost like a constant comparison. This is part of a wider naming cleanup alongside `cam2` in Cam, `gamerandm` in CoinObstacleScript and `myScore` in GravityScript.

I'm renaming both locals to `mode`, matching the PlayerPrefs key they come from. Each is declared inside its own method, so using the same name twice is fine. I'll check neither method already has a field or local called `mode` that would clash or shadow. I'm deliberately not restructuring the chains of `if` into a switch or a lookup table, even though the repetition invites it. Keeping this a pure rename keeps the review trivial and the behaviour obviously identical, including when "mode" is unset and reads as 0.

Every use of the old names has to be updated within each method, or the code won't compile. Nothing outside the methods sees these locals. No new test is really needed. A regression check would confirm that restarting in each mode still subtracts the right gold key and reloads the right scene.